In DialoguePanelController, the button listener setup is noisy. Every onClick registration for the three choice buttons, the back, exit and trade speech buttons, and the choice up and down buttons wraps its lambda in an explicit UnityEngine.Events.UnityAction cast that adds nothing. This makes the subscription block hard to read and out of step with ordinary Unity C#. I want these registrations written in the plain idiomatic form. Every button must keep calling the same handler as it does now, with no change in behaviour.

The setup method first subscribes to OnDialogueChanged and OnDialogueTextUpdate on MonoSingleton<DelusionDialogueNEW>.Instance.DialogueController. It then registers eight button listeners. Each one passes a parameterless lambda, such as () => OnChoice1Click(), through a cast to UnityEngine.Events.UnityAction before handing it to onClick.AddListener. The cast is redundant. AddListener on a Button's onClick takes a UnityAction, and a parameterless lambda converts to that delegate type implicitly, so the compiler does the same conversion without being told.

I plan to drop the cast and keep the lambda exactly as it is. I could go further and pass method groups like OnChoice1Click directly, but I'd rather not. The lambda form keeps the change purely cosmetic, and it doesn't depend on each handler's signature matching UnityAction exactly. If any handler returns a value or has a different shape, a method group would fail to compile or bind differently, while the lambda still wraps the call the same way. The event subscriptions above are already written plainly and stay untouched.

The resulting delegates are the same type and invoke the same handlers, so runtime behaviour shouldn't change. Listener removal is the one thing to check. If anything elsewhere calls RemoveListener with a fresh lambda, it wouldn't have matched before either, so nothing regresses, but it's still worth a look. A quick play-mode check should confirm that each of the eight buttons still reaches its own handler: OnChoice1Click through OnChoice3Click, OnDlgBackClick, OnDlgExitClick, OnDlgTradeClick, OnChoiceUpClick and OnChoiceDnClick. A successful compile is the main thing to confirm.